Score gained while the level progress bar is still animating is handled wrongly. A second gain that arrives mid-animation should add to where the bar is already heading instead of losing the first gain's progress. A gain that arrives during the level-up tween should count toward the new level, not against the old level's target. Otherwise players can lose earned progress or miss level-ups.

The existing level-up test gains 3 points in a single call to gainScore and checks for "LEVEL UP", so it never exercises a gain that lands while the bar is mid-tween. My guess is that the bar's tween starts from the currently displayed fillAmount, or from a level value that hasn't caught up yet, instead of from the pending target. If so, back-to-back gains one frame apart overwrite each other. A gain during the level-up animation is also probably measured against the finished level's threshold. The fix should keep the logical progress and level as the source of truth. The visual tween should follow that value, not hold it. Each new gain then adds to the pending target, and a level-up rolls the target over to the new level at once.

The test should first gain 1 twice, one frame apart, and check that fillAmount settles near 2/3. It then takes a third gain that triggers "LEVEL UP". During the level-up tween it gains 4, then 4.5 a frame later, and asserts that player.level reaches 3. The existing MAX_LEVEL checks stay after that.